Working with purchase bills, three things go wrong. When a saved bill is reopened, filling in the supplier name pops up the supplier search list as if I had typed it. When the line-entry fields are cleared, the price calculations still fire on the half-empty boxes. A rate or discount box holding something that is not a number throws an error instead of being treated as empty. Worst, if I remove a line from a saved bill and then add a new one, the new line can get a serial that clashes with the bill's existing stock rows. Adding, reopening and editing purchases should just work.

Today `ResetAll` clears every line-entry box in one go: description, quantity, purchase rate, margin, MRP, discounts, GST and the item labels. Each of those boxes probably has a TextChanged handler that recalculates margin, selling rate or tax. So clearing them sets off a chain of recalculations against partly emptied fields. Other code already seems to honour an `ifResetMOde` flag. I'll set it to true before the clearing and back to false after, so the handlers can stand aside while the reset runs. That needs a check that the handlers really do look at this flag.

The supplier search runs on every change to `textBox1`. It fills `gridSupplier` and shows the list panel. That is right while someone is typing, but reopening a bill with Ctrl+F writes the supplier name into the same box from code, and the list pops up over the loaded bill. I could add a second "loading" flag around every place that sets this text, but I'd have to find each one. Checking `textBox1.Focused` is simpler and matches the intent: only typing searches. The catch is that anything driving the search from code, tests included, now has to focus the box first. The test helper `ChooseSupplier` does exactly that.

When a line is added, discount, GST, discount-on-MRP, MRP and sell rate are read with `decimal.Parse` behind an empty-string check. A stray character or a lone "." throws. Switching to `TryParse` keeps the same defaults: discount, GST and discount-on-MRP fall to 0, MRP falls back to the rate, and sell rate falls back to MRP. Unparsable text now counts the same as blank. The quantity and rate checks above are untouched.

The serial is the real bug. `srNo` starts at 1 and becomes one past the highest `srNo` in `perticularDt`. That serial becomes the line's `sub_stock_id`. The old comment claimed serials are never reused, but that only holds within the grid. When I edit a saved bill and remove its last line, the grid forgets that serial, while the bill's stock rows in `tb_Stocks` still hold it, probably until the bill is saved again. The next line added then takes the same `sub_stock_id`.

The fix is to take the larger of `MAX(sub_stock_id)` in `tb_Stocks` for `lblstockID.Text` and the highest serial in the grid, then add one. A new bill has no stock rows yet, so MAX returns null. Its `ToString` is empty, `int.TryParse` leaves 0, and the first line still gets 1. Lines added in this session but not yet saved are covered by the grid half of the maximum. This costs one query per added line, which is fine at data-entry pace.

Tests should pin down several things. Reopening a bill with Ctrl+F must not show `pnlSupplierList`. On a reopened saved bill, removing the last line and adding a new one must give a serial above every serial the bill has used, and saving must leave no duplicate `sub_stock_id` for that stock. A line whose MRP or sell rate is left blank must get the fallback values. Clearing the line fields must leave the item labels at "0".